When a field such as Titel, SubTitel, GUID, EnableAls, OpmaakHint, Formule, FormuleLabel or StartFormule is null, the XML text these OBRIFEN classes return for the whole object contains a bare closing tag like "</Titel>" with no opening tag. The result is not well-formed, so any consumer that parses it fails or misreads the structure. A null field should instead come out as an empty element, such as "<Titel/>", so the fragment parses cleanly and the element is still present. This should behave the same across every class in the namespace that builds this text.

In this file, two methods build the combined XML text for an object in a StringBuilder, one field at a time. For each string field they check whether the backing field (_Titel, _SubTitel, _GUID, _EnableAls, _OpmaakHint, _Formule, _FormuleLabel, _StartFormule) is null. If it is not, they append an opening tag, the value and a closing tag. If it is, they append only the closing tag, for example "</Titel>". The first method then always appends GrootWeergeven, because a bool cannot be null. The second returns right after StartFormule, and the code after it goes on to handle single paths such as "/Titel".

The fault is in the null branch. A lone end tag has no matching start tag, so any fragment with a null field is not well-formed. Once the fragment is wrapped in a root element and parsed, the parser fails at that point or reads the element stack wrongly. The cause looks like a slip: the intent was probably an empty element, and the slash ended up in front of the name instead of at the end.

I am choosing the self-closing form "<Titel/>" rather than leaving the element out. The element stays present, so consumers that expect a fixed set of child elements, or that address them by path, still find every one. Keeping the element also keeps the field order and the overall shape of the output unchanged. I could write "<Titel></Titel>", but the self-closing form is shorter and parses to the same empty element. I am also not going to restructure these methods, for example by moving them to an XmlWriter. That would change escaping and formatting for non-null values too, which is a larger change than this bug calls for. Only the literal in each else branch changes. The non-null branches and the GrootWeergeven line stay as they are.

Edge cases: a field that is an empty string rather than null still takes the non-null branch and produces "<Titel></Titel>". That is well-formed and parses the same way as the self-closing form. GrootWeergeven is unaffected because it has no null branch. Both methods in this file need the same fix, since each has the full set of eight null branches.

The same pattern is repeated in the sibling classes of this namespace, some written with retval and some with sb. Each needs the identical change so all of them emit the same shape. One of those classes carries a comment stating that a null field writes only a closing tag, and that comment has to be updated to say an empty element is written instead. While I am in a couple of those files, the using directive for Cydetec.Data.DBMutations.Exchange can go; I still need to confirm it is unused there before removing it. I should also search the project for any reader that was tolerating or working around the stray end tags, since it might now behave differently.

A test should build an object with each string field null in turn, and with all of them null. It should wrap the returned text in a root element and load it with an XML parser, asserting that parsing succeeds and that each element is present and empty. A second case with every field set should confirm the output text is unchanged, including "<GrootWeergeven>True</GrootWeergeven>" for a true flag in the first method. The same tests should run against each class that builds this text.